The round-trip test for date and time values in the generated ADAC classes does not check a date-only field on a nillable complex element, such as an engineer's approval date. We want the test to show that such a date keeps its value when the element is written to XML and read back. Otherwise a date-only round-trip regression could go unnoticed.

The test already builds an ADAC document and a standalone tns.TimeValue_Nillable. It serialises each with ToXml, reads it back with FromXml, and asserts on export date-time, drawing revision date, a long decimal diameter, and a time-of-day plus Valname. No case covers a date-only value set with SetDate on a child of a nillable element built on its own outside the ADAC tree. tns.Engineer_Nillable with its DateApproved member fits. Constructed with the element name "Engineer", it can round-trip the same way the TimeValue_Nillable does. Probably the nillable wrappers and the date setter take a different path from the Project fields, so that path deserves its own check.

I'll add the engineer alongside the time value, set DateApproved to 2024-02-28 via SetDate, round-trip it into a fresh Engineer_Nillable, and assert that AsDateTime equals that date exactly. Comparing the whole DateTime, not just the Date part, also pins down that no time component or timezone shift creeps in. No production code needs to change for this, assuming those members exist as used.